The trailing comment on the `useXml` setting says the opposite of what the field does. It reads as "do not load data as XML", yet the value chooses between XML and INI loading. That misleads anyone who reads it. The comment should describe the flag correctly, and the separate explanatory doc note about the mismatch should no longer be needed.

Right now `useXml` defaults to false. Its inline Japanese comment says loading is "not XML (if false, look at the ini)". The negation in the first half contradicts the field name and the parenthetical. A summary doc comment sits above the field only to point out that mismatch. So there are two comments, one wrong and one explaining the wrong one. The simplest fix is to correct the inline comment so it reads "whether to load data as XML (if false, look at the ini)". That makes the explanatory summary redundant, so I drop it. I am not renaming or inverting the field, because its name and default already match the intended meaning. Changing them would also probably ripple into whatever loading code reads it, and that code still needs a look.

This is a comment-only edit. The default value of false and the behaviour stay exactly the same, so there is nothing new for a test to pin down. At most, an existing check that false leads to INI loading should keep passing.